High scores saved during play are lost. Saving writes into a project folder that exists only inside the editor, and loading reads only the bundled "records" resource. In a built game, new records are never seen again. Saved records should reload in later sessions.

Right now RecordsSerializer.Serialize writes records.xml to "Assets/Resources/". That path exists only inside the project folder. Deserialize never reads the written file. It only loads the "records" TextAsset through Resources.Load, and it returns an empty list when that asset is missing. Even in the editor, a saved record probably would not show up until the asset is reimported. So whatever SaveRecords writes is invisible to the next RecordsManager. I'll move the write target to Application.persistentDataPath. Deserialize will check for records.xml there first and fall back to the bundled resource. It returns an empty list only when neither exists. I'm keeping the resource fallback so a fresh install still shows the default records.

The existing test already checks the resource load: three records, Anna at 950, and a default record with a null name for "Nobody". I'll extend it to add Bob with a score of 10, call SaveRecords, and assert that a brand-new RecordsManager returns Bob's score. That pins down the round trip. One edge case: once a saved file exists it replaces the resource entirely. A leftover file in persistent storage could then break the "3 records" assertion on later runs, so test cleanup of persistent data still needs a look.